The UI-building code in DevCreateNewForm uses meaningless locals: first2, second2 and uIBuilder2. A reader cannot tell which half of the split holds the coloured buttons and which holds the scrolling text. Give these locals names that say what they hold, so the layout code reads clearly and is easier to change safely. Behaviour must stay exactly as it is.

In DevCreateNewForm the second panel calls SplitHorizontally(0.3f, ..., 0.05f). That yields two rect slots. The first gets a VerticalLayout(8f, 8f) and ten buttons, labelled "Button 0" to "Button 9" and tinted with hues i*0.1. The second gets a ScrollArea holding a long text. Inside the loop each button is made through a copy of the builder reference named uIBuilder2. None of these names says what it holds, so I'll rename first2 to buttonsArea, second2 to textArea, and uIBuilder2 to rowBuilder.

The rowBuilder alias is a plain copy of uIBuilder and adds nothing. Dropping it and calling uIBuilder.Button directly is tempting. Still, I'm keeping it to limit this to renames, with no change in structure. Since every use of each variable changes together, I need to check that no later line still refers to first2 or second2. The other files are renamed in the same spirit. Behaviour doesn't change, so no new test is needed. Building and opening the form should show the same button column and scrolling text as before.